The blog listing page, and several other site pages, no longer build cleanly. Unqualified names such as ContentType, Content and Globalization now resolve ambiguously or to the wrong thing. The page must compile again without any change in behaviour. It should still check that the request targets a blog, still list only posts, and still apply the month or year archive filter from the query string exactly as before. This matters because the whole web project fails to build while any page has an ambiguous reference, so nothing can be deployed.

The page imports several of our namespaces: Extensions, Helper, Logic, Model, Web.Helper, and the site UI master pages and managers. It uses short names nearly everywhere, though the master page cast already writes MasterPages.site. OnPreInit calls ValidatePageRequest(ContentType.Blog). The query setup assigns .ContentType = ContentType.Post. The archive filter parses the "month" or "year" query string value with DateTime.TryParseExact and Globalization.DateTimeStyles.AdjustToUniversal, building a range from the first day at 00:01 to the last day at 23:59. All of that relies on each short name reaching exactly one type.

That assumption no longer holds. Inside a class that derives from the ASP.NET page, ContentType can probably bind to the page's own inherited ContentType member instead of our enum. Content and Globalization also look ambiguous now. Something else reachable through the imports or the root namespace probably exposes the same names. The compiler cannot choose, so the build breaks even though none of the logic is wrong.

I could drop or reorder imports, but this page needs members from every one of those namespaces, so removing any of them just moves the breakage. Renaming our model types would ripple through the whole solution, so I am not doing that either. The smallest fix that stays clear is to qualify each use in place. I will write Model.ContentType.Blog and Model.ContentType.Post. I will write System.Globalization.DateTimeStyles in all four TryParseExact calls. For Content I will add an alias import that points at Sysazo.Incentive.Model.Content, because that name probably appears in many places in the file and an alias fixes them all at once. The other pages I am touching follow the same pattern. One gets the same Content alias plus one for SortDirection, another qualifies Model.Revision and aliases RadioButton, and the blog start page qualifies MasterPages.site. Any other page in the project with unqualified ContentType, Content or Globalization still needs a look, since one stray reference keeps the build red.

The edge cases here come from binding, not data. Model.ContentType.Post must compile to the same enum value as before, so the query still returns only posts. The archive filter must keep its exact format strings, its "{0}010001" and "{0}01010001" prefixes, and the AdjustToUniversal style. I am only changing where the compiler finds the type, so the date ranges should come out identical. The Content alias has to point at the model class and not at anything in System.Web, or variables typed as Content would silently change meaning.

The main check is that the whole web project compiles. After that, a test should load the blog page with ?month=yyyyMM and confirm the heading uses the Archive text and the list covers only that month. It should do the same with ?year=yyyy. A request to a non-blog content item should still be rejected by ValidatePageRequest. The unfiltered listing should still return posts only, paged by m_intPageSize.